The query that finds cleanup tasks in PropertyCleanup can return the same task more than once. That happens when a task has several matching cleanup targets, deletion sources or listings. Each task should come back once, so that it is not processed or updated twice.

The query selects t.id and t.intent_id from TaskQueue. It joins CleanupTargets, DeletionTaskSources, MarketplaceListings, PublicationPlans and PublicationSnapshots, each keyed to the task or to an earlier join. Several of these are one-to-many from the task's side. A task with two CleanupTargets rows whose urls each match one of its source listings yields two identical rows. Whatever loops over found probably then acts on the same task twice, for example claiming it or recording its intent twice.

I am adding DISTINCT to the projection. The selected columns are only task-level fields, so collapsing duplicates loses nothing. Rewriting the joins as EXISTS subqueries would give the same result but would mean restructuring the timing and blocking conditions described in the comment, so DISTINCT is the smaller change. I still need to check whether the query has ORDER BY or LIMIT further down that DISTINCT would interact with. A test should set up a task with two matching targets and listings and assert that it comes back exactly once.